The migration options grid doesn't compile against the current enum definitions. It still uses the old member names for the default target VM type and for the Windows 2000 check that decides whether the "recommended" label goes on a HAL type. It needs to build again without changing what users see.

MigrationOptionsGridControl defaults targetVmType to VmType.VmWare. When it fills the HAL combo, it appends the "recommended" suffix to the matching HAL unless osVersion equals OsVersion.Windows2000. The VmType and OsVersion members now have different names. Elsewhere in the client VmType.Vmware and OsVersion.Win2K are used, so these two references no longer resolve. The fix is a straight rename: VmType.Vmware and OsVersion.Win2K. The condition and the default stay the same.

I'm not adding any mapping or compatibility layer, because every caller is being moved to the new names together. Other files also mix old and new naming, so after this the whole client probably needs a build to find leftovers. Some of those files now have duplicated comparisons, such as Vmware compared twice and Win2K compared twice, and they should get a second look. A test should check that the grid defaults to Vmware. It should also check that on Win2K the recommended suffix is left off, while on other OS versions it is still added.